The exact-type guard at the top of each serializer Write method, such as the one for S2C_SelvevanFinish, is cluttered with casts to object around both sides of the Type comparison. It should read as a plain type comparison, consistently across every serializer, while still rejecting any subtype exactly as before.

Today the check casts value.GetType() and typeof(global::Net.S2C_SelvevanFinish) to object before comparing, forcing a raw reference comparison. It then calls TypeModel.ThrowUnexpectedSubtype when they differ, before anything is written. The casts add noise. For the runtime types GetType() and typeof return, comparing the Type values directly should give the same answer, since each runtime type has one Type instance. It should also stay cheap, because the runtime probably treats the GetType()-versus-typeof pattern specially. So I am dropping the casts rather than adding a helper or switching to IsAssignableFrom, which would wrongly accept subclasses.

A null value still fails on GetType() with a NullReferenceException, as before. The same guard appears in the other Write methods of net_proto_serializer_6 and in config_proto_serializer_0, and all of them get the same edit. Some nearby comments still describe the check as a reference comparison made through the object cast. Those comments need a look. Tests should pin down two things: the exact type serializes as before, and a derived instance still throws before any bytes reach the writer.